When a business day is opened after a gap, populating missing markers does not reliably cover every missing calendar day in the look-back window set by the entity's day rules (PriorDaysToFix). If several days in a row have no MXDay, each of those days should get its own automatic marker, and days that already exist should be left alone. Without this, gaps longer than one day stay partly unfilled, and reporting on those calendar days is wrong.

DayShiftMarkerService.PopulateMissingMarkers takes an entity, a calendar day, an open time and a day type. It is meant to use the MXDayRules row (PopulateMissingMarkers, PriorDaysToFix, MarkerType, MarkerOffset) to write 'AutoMarker' rows into MXDayShiftMarker for earlier days that have no MXDay. My guess is that it handles only one prior day, or stops at the first gap, instead of walking every day in the window. That needs checking in the service, and the fix belongs there. What matters here is to pin down the behaviour I want.

The scenario I want has MXDay rows on 2026-03-07, 03-08 and 03-12 and PriorDaysToFix set to 3. Calling the service for business day 2026-03-12 with open time 06:00 should give markers for exactly 03-09, 03-10 and 03-11. This covers several points at once. Every day in a run of consecutive missing days gets a marker. The window is counted back from the business day itself, and that day gets no marker. Days outside the window are never touched, and 03-08 already has an MXDay anyway. I use a fresh entity, 11012, so the test is independent of the others. I delete its rules, markers, shifts and days first, removing shifts through a join on MXDay because MXDayShift has no EntityID column in that delete.

The assertion concatenates PosCalendarDay values in date order and compares them to one string. A duplicate marker, a missing marker, or one outside the window then changes the string and fails the test. The test also checks that markers land on PosCalendarDay, not just on timestamps shifted by MarkerOffset.